When a UDP discovery receive or reply fails, for example when a reset comes back after answering a closed port, the responder stops listening and later requests go unanswered. The TCP read loop also never notices a peer that closed the connection. Both should recover or end cleanly.

In ReceiveCallback, the next BeginReceiveFrom is only issued on the success path. If EndReceiveFrom or the reply throws, the empty catch swallows the error and nothing is re-armed, so the responder goes silent for good. That exception is common on Windows once a reply hits a closed port. I will re-arm inside the catch using the UdpState from ar.AsyncState. I wrap that call in its own try with an empty catch, because the socket may already be disposed on shutdown, and an exception escaping a callback thread would be worse.

In the read loop, connected only tracks sock.Connected, which stays true after the peer does an orderly close. Receive then returns 0 forever and the loop spins without progress. I will keep the count returned by Receive and treat 0 bytes as disconnected. A test should close the peer mid-read and expect the loop to stop. Another test should force a receive error and confirm that the next discovery request still gets a reply.